Cleaning up unreferenced still images is not atomic. The list of unreferenced IDs is read under the accessor lock, and each removal then takes the lock again by itself. Other callers can change the store in between, so the list can be stale when removals happen. The read and all the removals should happen as one step.

Right now the method locks m_accessor only to call GetUnreferencedODSIdList. Then, for each ID, it takes the lock again for RemoveDbStillImageByID and calls ReturnID outside the lock. Between the read and each removal, another caller holding m_accessor can add a reference to an image that is on the list. We would then delete a record that is no longer unreferenced. The fix is to keep the whole removal loop inside the same lock that reads the list. I could also re-check each ID inside its own lock, but that needs a per-ID query the accessor may not have.

ReturnID should still run outside the lock, and only after every removal has finished. That way a reused ID can never point at an image that still exists. So the code needs a second loop after the lock is released. A null list still throws and an empty list still does nothing. A test should check that nothing can reach the accessor between the read and the last removal, and that every ID is returned only after all the records are gone.